The test ATemporaryEffectComesOnACardAndAppliesWhenItIsTaken guards against the game hanging by blocking synchronously on a background run with a 60-second wait. It should stop blocking a thread and instead await that run against the same 60-second limit, while still reporting "the game hangs" on timeout.

Right now the test's final check starts Player.Run(34f) with Task.Run and calls Wait with a 60-second timeout inside Assert.True. That blocks the xUnit test thread for as long as the run takes. It is a sync-over-async pattern that analyzers flag, and it can starve or deadlock when synchronization contexts or limited test parallelism are involved. The timeout itself is what detects a hang, so that part has to stay.

I'll make the test method async Task and keep the Task.Run, holding the task in a variable. Then I'll await Task.WhenAny of that task and a 60-second Task.Delay, and assert that the task that finished first is the run, with the same message. If the game really hangs, the run keeps going in the background. That matches what happens today after Wait times out. A hang still fails the test within the same limit, and a run that completes still passes. Nothing else in the test needs to change.